The two canonical Huffman decoding loops in this text code hold the accumulated bit value in a variable called `ch`. That name suggests a decoded character, but the variable actually holds the partial code being built bit by bit. The misleading name makes the decoding logic harder to follow and review. It should be renamed so it reflects what it holds, with behaviour left exactly as it is.

Both decoding loops, the one that appends to `decodeBuilder` and the one that adds bytes to `list`, follow the same pattern. They start an int from `byteSeq[k]`. While that value is below `firstcode[j]`, they advance `j` and shift in the next bit with `ch * 2 + byteSeq[k]`. The value minus `firstcode[j]` then indexes `symbol[j]`. So `ch` is a code value, not a character, and the name invites exactly the misreading the comment about consecutive codes tries to head off. I'll rename it to `code` in both loops.

I considered pulling the two duplicated loops into a shared helper, but that changes structure rather than clarity. The two loops also differ in output type, `char` versus `byte`, and in their end-of-input branches, which I'd need to compare carefully first. A plain local rename keeps the behaviour identical. Because the variable is local to each loop, nothing outside these methods is affected. Existing decode tests should still pass unchanged. A round-trip test through both the string path and the byte path is enough to confirm nothing shifted.